The transfer-in warehouse filing list ignores the search criteria the user enters. It always lists every record of its type, whatever is typed in the query panel. Searching by date, licence number, warehouse, supplier, chemical code, security number or status should narrow the list, the same way it should on the sibling input-filing lists.

Right now the binding code starts the query condition as an empty string. It appends only " AND WII_TYPE=..." for INPUT_TRANSFER and hands that to the WarehouseInputHelper. Whatever the user sets in the query control is never read, so the grid always shows every transfer-in filing. The form has two query controls: ucSenQuery1 for screens whose primary working-area width is at most 1024, and ucSenQueryW1 for wider ones. The filter must come from whichever of the two applies.

I'll seed the condition with GetQueryFilter on the chosen control. I'll pass it the columns CREATEDATE, WII_LICENSE_NO, WI_NAME, WII_FROM_NAME, WII_PC_CATE_CODE, SECURITYNUMBER and STATUS, and keep the type clause appended after it. That clause begins with " AND", so GetQueryFilter probably returns a base condition that the AND can safely follow even when no criteria are entered. I still need to confirm that. The return-in and import-transfer lists get the identical fix. A test should set a criterion, for example STATUS, and check that only matching transfer-in rows are listed, with no rows of other types.